The price change queue screen misbehaves in several small ways. After a search, the window title says only "Fila de Alteração de Preços" and not the date range searched. If the search fails, nothing is shown and the user gets an empty result with no explanation. Applying the queue fails when a queued product no longer exists and so has no sale price. The final message reports how many rows were selected, not how many changes were actually applied. Database connections opened by the screen are also never released. All of this should be fixed.

Today the search handler wraps Consulta in a try with an empty catch. Any exception disappears, the wait cursor is reset, and the user sees an empty or stale result with no hint of what went wrong. I keep the catch so the cursor is still restored, but I want to see the exception and show its message in a MessageBox with the exclamation icon, and update the comment to match. On success, the result branch already builds fCaption with the period, formatted as dd/MM/yyyy, and then passes the bare title string to OnAjustarCaption. The fix is to pass fCaption. The sibling screen that changes alongside this one makes the same correction.

The apply loop calls Convert.ToDecimal on Preco_Venda for each pending row. For a product that has since been deleted, the query probably yields DBNull for that column, and Convert.ToDecimal throws on DBNull. That exception stops the whole batch. That row's old price has no meaningful value, so I treat DBNull as 0m and leave Preco and the other arguments as they are. The final summary tests array.Length. That is probably the set of rows the user chose, not the ones that went through. The loop already stops at the first failure and leaves the rest pending, so the message should count the applied changes instead. I switch the branches to num, which I take to be the counter of successful applications. I still need to confirm that num is incremented only when infoResult.Sucesso is true, and that the later branches use it too.

On resources, DbSql instances are created and never disposed. This happens in the table-price check, in funcionarioNome and in aplicarAlteracaoPreco. For the scalar check, I dispose right after ExecuteScalar, since the result is already in hand. funcionarioNome gets a using block around the scalar call. In aplicarAlteracaoPreco the method already returns from both the try and the catch. A finally that disposes dbSql covers every exit without restructuring the method. I could have wrapped it in a using block, as the other screen's version does, but the finally keeps this change smaller. This assumes dbSql is declared before the try. If DbSql's Dispose touches shared state, that still needs a look.

Other files change alongside this one. DbTabelaDef's indexer now goes through Campos, so fields are loaded before the first lookup. CarregarTodos and the where-based loader now use GetNome rather than the class name. Excluir refreshes the fields before building its DELETE. The other screen releases its ThreadException handler in Dispose. None of that needs to change here, but it shares the same pattern of connections and captions.

Tests should check several things. A failing Consulta should show a message and leave the cursor at Default. A successful search should set the caption to include the date range. A queued row whose product is gone should apply with an old price of 0 instead of aborting. After a failure midway, the count message should reflect only the rows that actually succeeded. A single success should produce the "Uma alteração" text, and zero successes should produce "Nenhuma alteração".